In the raid-music fade logic, the local holding the frame's capped unscaled time step is called `now`. That name reads like a timestamp, and it sits right next to `rt`, which really is a timestamp from `realtimeSinceStartup`. This invites mistakes when editing the fade or wait code. The variable should be renamed to say plainly that it is a per-frame delta. Behaviour must stay exactly the same.

Right now the update reads `Time.unscaledDeltaTime`, caps it at `Time.maximumDeltaTime`, and stores it in a local named `now`. That value then drives `FadeOut` on each raid frame and while `m_waiting` is set. It also sets the step size of `Mathf.MoveTowards` when `m_gain` fades back toward 1. Just below it, `rt` holds `Time.realtimeSinceStartup`, and the wait check compares `rt - m_waitStart` against `MaxWait`. So one name that sounds like "current time" holds a duration, and the real clock value sits beside it. Someone could easily mix up `now` and `rt` in the timeout arithmetic, or pass the wrong one to a fade.

I'm renaming `now` to `dt`, the usual name for a frame delta. Every use changes with it: the cap, both `FadeOut` calls and the fade-in step. I considered inlining `Time.unscaledDeltaTime` at each call instead. I rejected that because the cap must apply in all three places, and reading the value once keeps them consistent. `rt` stays as it is, because it is correctly a timestamp. The existing comment above the read already calls it the frame's time step, so it now matches the name. There is nothing new to test, since gain curves and wait timing should be identical. A quick check that the project compiles, and that no other reference to the old name remains in this method, is enough.